When several exported cell template mappings exist, a mapping that matches a cell's data type can have its builder thrown away because a later mapping returns null for that cell. The first mapping that produces a builder should win, so that custom cell templates actually get used.

Right now the code gets every exported ICellTemplateMapping from CompositionCatalog.Current and calls CreateCellTemplateBuilder on each one inside a ForEach. Each call assigns its result to cellTemplateBuilder without a check. Whatever the last mapping returns is what stays, even null. So a mapping that really handles the datatype is wiped out by any later mapping that doesn't, and the code then falls back to the built-in mapping. The order in which the catalog enumerates exports is probably not something anyone controls, so the bug may look random.

The smallest fix is to guard the assignment so it only happens while cellTemplateBuilder is still null. Once a mapping produces a builder, the later mappings are no longer called. I could rewrite this with FirstOrDefault or a break in a loop. A null guard keeps the structure as it is, and it changes which result wins and skips the calls to later mappings. One assumption needs checking: cellTemplateBuilder must be null before the loop, since the fallback check after it already depends on that. The comment above the loop also needs updating to describe the new first-match rule.

A test should register two mappings: one returns a builder and a later one returns null. It should assert that the builder is kept and that the later mapping is never called. A second test should check that when all mappings return null, the built-in fallback is still used.